The watchtower dialog lists the enemy marches on their way and returns the position of whichever one the player picks to track. It should instead reflect the player's current tracking status from the field information. If a campaign is already being tracked and its info is available, the dialog should show that campaign's info. Otherwise it should ask the player to confirm that nothing is being tracked. Callers need the tracking status as soon as it is known, even while the dialog is still open, and should get null only when fetching the status is cancelled.

Today `ShowInternalIterator` builds a watchtower model from `_model.Jobs` and the building repository through `_main.DialogModelFactory.CreateWatchtower`. It shows it with `ShowModalResultDialogAsync<TrakingInfo>`, waits, and passes on the result only when the dialog task ran to completion, otherwise null. The dialog's answer is the result. That no longer fits: what the caller needs is the server-side tracking status, and what the dialog shows depends on that status rather than producing it.

So I fetch the status first with `_model.FieldInformation.GetTrakingStatusAsync()` and yield on it. If it was cancelled, I set null and stop; that covers an interrupted flow. Otherwise I call `setResult` with the status right away, before showing anything, so the `ShowAsync` task finishes and callers can act on the status while the dialog is still up. That is why a non-result `ShowDialogAsync` fits better than the modal-result call: the dialog no longer returns anything the caller waits on. The dialog comes from `_main.CommonRes.GetResourceComponent<WatchtowerDialogModel>("WatchtowerDialog")` instead of the factory, and the mode is chosen by which key I set on `dialog.Models`. `WatchtowerDialog.DIALOG_MODEL_CAMPAIGN_INFO` gets the campaign info when `IsTraking()` is true and `CampaignInfo` is non-null. `DIALOG_MODEL_CONFIRM_TRAKING` gets the whole status in every other case, including tracking with no campaign info.

Edge cases: only cancellation is checked, so a faulted status fetch still needs a look. Reading `Result` on a faulted task probably throws inside the coroutine rather than producing null. A null status object would also break the `IsTraking()` call. Since no other file changes, the resource name and the two model keys must already exist and be understood by the dialog view. Callers that relied on the old behaviour of "null means closed without picking" will now receive a status immediately, so their handling needs checking. The summary comments on the class and on `ShowAsync` should describe the two modes.

Tests should pin down that cancellation yields null and shows no dialog. They should check that a tracking status with campaign info sets the campaign-info key, and that a non-tracking status, or tracking with null `CampaignInfo`, sets the confirm key. They should also confirm that the result is delivered before the dialog closes.